The method that reports how long ago the running build was made uses confusing local names. The time since the build is called a "worth," and its number and unit get equally vague names, so the week/day/hour/minute/second fallback is harder to read than it should be. The names should describe what the values are, and the reported text must stay exactly the same.

The method works out `builtAt` from the version's Build and Revision numbers, then subtracts it from `DateTime.Now`. The result goes into a variable called `worth`. It then picks the largest fitting unit: weeks once `Days` reaches 7, then days, hours, minutes, and finally seconds. The number goes into `timeComputed` and the label into `worthText`. An "s" is added when the number is greater than 1, and the two are joined with a space. The logic is fine. Only the vocabulary is wrong: "worth" is not a time span, and "timeComputed" hides that the value is a plain count. I'll rename them to `age`, `count` and `unit`, which match what each one holds.

I'm keeping this a pure rename. I won't restructure the if/else chain, change the thresholds, or touch pluralisation, so every branch returns the same string as before. The locals in the other files I'm tidying get the same treatment. For example, a `PropertyChangedEventHandler` named `dialog` becomes `handler`, and an `Assembly` named `callingAssemblyName` becomes `callingAssembly`. Their semantics stay as they are. A test should pin the output for a few ages, such as several weeks, a few days, a single hour, and under a minute, and show it is identical before and after.